The XML that describes a sample template configuration writes its CreatedOn and LastUpdatedOn dates in the "dd-MMM-yyyy hh:mm:ss tt" format. The month abbreviation and the AM/PM marker come from whatever culture the machine or thread is running under. On a non-English server the same record comes out with localized month names and markers, or with no marker at all. Anything that reads or compares this XML then gets text it may not expect. The dates should come out the same on every machine, for example 05-Mar-2020 02:07:09 PM, whatever the regional settings.

The method builds the configuration XML by hand with a StringBuilder. It writes CreatedOn and LastUpdatedOn for the configuration itself and for each of its displays, display element symbols, filters and QC rules. Each of these nullable dates goes through one branch when it has no value and another that calls ToString(defaultFormatDate) on the value. The format string is "dd-MMM-yyyy hh:mm:ss tt". The comment above it says outright that, because no culture is passed, the MMM and tt parts come from the current culture.

That is the cause. With the one-argument overload, MMM resolves through the current thread culture's abbreviated month names and tt through its AM/PM designators. On an English machine the result matches the example in the comment. Under another culture the month abbreviation changes language, and tt can become a localized marker or an empty string if that culture sets no designator. The day, year and two-digit hour stay as they are, but the output is no longer one fixed format. Whatever later parses these tags, or compares them, probably assumes English text, so output from a differently configured machine could be misread or rejected.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and to add the System.Globalization using directive. The invariant culture supplies English month abbreviations and AM/PM, so the documented example stays exactly right on any machine. I considered setting the thread culture around the method, but that is a side effect on whatever calls this and it is easy to leave in a bad state if an exception is thrown. A shared helper for date formatting would also work, but the method already keeps one local format string and repeats the call pattern for each element. Passing the provider at each call keeps the change small and obvious. I also keep the 12-hour format rather than switching to ISO 8601, because consumers may depend on the current shape. Changing the format would be a separate decision.

The null branches are not part of this change. Only the branches that have a value get the culture argument. I also update the comment so that it names the invariant culture as the source of the month name and the AM/PM marker, rather than the current culture.

I need to cover every CreatedOn and LastUpdatedOn call across all five entity levels, ten calls in total. Missing one would leave output that still depends on the culture. Other serializers in the project that follow the same pattern probably have the same problem, and so does the code that reads these dates back. That reader probably parses with DateTime.Parse or ParseExact, perhaps without a culture. I still need to look at it, because if it uses the current culture it will fail to read the now-invariant text on a non-English machine.

A test should run the serialization with the current culture set to a non-English culture, such as one whose month abbreviations differ from English, or one with empty AM/PM designators. It should check that a known date such as 5 March 2020 14:07:09 comes out as "05-Mar-2020 02:07:09 PM" in both the CreatedOn and LastUpdatedOn tags at every nesting level. It should restore the original culture afterwards. It should also check that a null date still goes through its existing branch.